The level scene used by the game tests never offers upgrades after a boss falls, so the boss-reward flow goes untested. Killing the boss should bring up three distinct upgrades. Picking one keeps it in the upgrade list, the other two go away, and only after the pick animation does the level advance. The upgrade pickup prefab has to be one shared test fixture, not a copy inside the upgrade tests.

Right now the upgrade pickup prefab exists only inside the upgrade tests' Pickable helper. That helper builds the widget with its label, holo sprite and scale tween, and the two gradients. It also builds the pickup with a sprite renderer, a trigger collider, an animator with the load/loaded/pickstart/pickend/end clips, and a TintScript holding only "defense" and "tech". Meanwhile LevelScene.Setup configures the generator (waves, cargos, game-over panel) but never gives it an upgrade prefab. The level tests therefore go straight from the boss kill to Level 2.

I'll move the construction into PlayerScene as a static method that returns the UpgradePickableScript. The upgrade tests can spawn from it, and LevelScene can assign it to Generator.upgradePrefab. Keeping two copies would let them drift apart. The tint list is the real catch: the generator may offer any upgrade type, so the shared prefab needs tints for every category the game probably uses (offense, defense, tech, score, bots, bullets, contact, energy, heavy, shield, weapon), not just the two the upgrade tests needed. Any ids the tint lookup actually expects should still be checked. Building the array needs System.Linq in this file.

The level tests then change. After the boss kill they wait for three pickups, steer the ship onto the middle one and hold Space. They check that the three types are distinct, that the level is still 1 right after the pick, that the other two disappear, and that the upgrade list holds exactly the picked upgrade. Level 2 and the run advance come later, so the timeouts there grow from 10 to 600.